The player interaction frame's wrapper decides which buttons (Delete, Mail, Friend, Visit) to show by comparing its integer UserType against an enum nested in a different class of the same name, LittleEmpire2.GameLogic.UI.PlayerInteractionFrameWrapper. That ties this wrapper to the other class, so it breaks whenever that class moves, changes or goes away. The wrapper should own the user-type codes it checks so it stands on its own. The codes and the button behaviour for each user type must stay exactly as they are today.

Today the refresh logic reads PlayerInteractionFrame.Instance.User.name into the name label and always activates BtnVisit. It then runs an if/else chain over UserType. Each branch compares against a cast of a member of LittleEmpire2.GameLogic.UI.PlayerInteractionFrameWrapper.EUserType: SELF, RECENT, FRIEND, BLACKLIST, NOTSELF and BLACKWORLD. Depending on the match it toggles BtnDelete, BtnMail and BtnFriend, and in some branches it moves BtnMail or disables BtnFriend's collider. Logic that lives in this MonoBehaviour depends on a nested type inside another class that happens to share its name. That coupling is the problem. If that namespaced class is reshaped or dropped, this file stops compiling, and a reader can't easily tell which PlayerInteractionFrameWrapper is meant.

My fix is to declare the enum inside this class, with the same member names and the same explicit values 0 through 5, and compare against the short EUserType name. I considered two other routes. The first is adding a using for LittleEmpire2.GameLogic.UI, but that only trades the long qualifier for a likely clash on the class name itself. The second is comparing UserType against bare integers, which would drop the names that say what each branch is for. A local enum keeps the names and removes the cross-class dependency. I'll also note in a doc comment what PlayerInteractionFrame.UserType's codes 0 to 5 stand for, so the mapping is written down next to the code that reads it.

The values are the real constraint. UserType is an int filled in from PlayerInteractionFrame.UserType, so each new member must keep exactly the value its old counterpart had. Otherwise a caller's code would silently land in a different branch. I'm keeping the names as they are rather than renaming them, so that anything else that still uses them reads the same. The branch bodies don't change. In particular, the BLACKLIST branch still leaves BtnMail as it was, as its comment already says, and the NOTSELF collider handling stays as it is.

Other places may still reference the namespaced enum or the other class, and those need a look. Other files in this same change adjust their imports and fully qualify FrameAssistantScript.ResourcePieces, which suggests name resolution in this area is shifting. So I should search for any remaining use of LittleEmpire2.GameLogic.UI.PlayerInteractionFrameWrapper.EUserType and decide whether each one should point at this class's enum instead.

A test should set each UserType code from 0 to 5, run the refresh, and check which of BtnDelete, BtnMail and BtnFriend end up active. The results must match today's behaviour. The test should also check BtnMail's position in the RECENT and FRIEND cases and BtnVisit being active in every case. A compile-level check is also worth having: this file should build without the namespaced class's enum being reachable.